Two things are broken. First, the busy-state converter returns whole numbers where the bound property probably needs floating-point values, so the size change likely does not apply. Second, finding the root of "\\?\" paths and plain UNC paths gives back only a bare backslash prefix instead of the real root. For "\\server\share\dir" the root should be "\\server\share".

The `Convert` method casts `value` to bool and returns 200 or 60 as boxed ints. The target it feeds is probably a double property such as a width or height. A boxed int will not convert to double through that path, so the binding probably fails quietly. I will return 200.0 and 60.0 so the boxed values are doubles. The numbers stay the same.

The root-path logic splits on '\\' and keeps a number of parts. The "\\?\UNC\" and "\\?\UNC" branches keep 5 and 4 parts, which already works. The "\\?\" and plain "\\" branches keep only 2 parts, and both are empty strings, so the result is just "\". The existing comment even says this.

Keeping 4 parts fixes both branches. "\\server\share\dir" becomes "\\server\share", and "\\?\C:\dir" becomes "\\?\C:". I will correct the comment to match.

Order matters here: the UNC checks must still run before the generic "\\?\" check. Short inputs such as "\\server" return unchanged, because Take(4) simply yields fewer parts. Tests should cover each prefix form, a path with no trailing parts, and both converter outputs being of type double.